PersonelSirketEk exposes each of the law, document and calculation-group references twice: once as a plain int and once as a nullable id. The two names point at the same column and clash in the data model. Old-name callers must keep working while the model maps only one property per column.

Right now Pkanunid, Pbelgeid and Pcalgrupid are ordinary mapped int properties. The class also probably carries the nullable PkanunId, PbelgeId and PcalgrupId; I need to confirm they are there. Their names differ only in case, so the mapping most likely ends up with two properties for one column. I could delete the old names and fix every caller, but I don't know how many screens, reports and services read them. So I keep the old names as NotMapped pass-throughs over the nullable ids, the same pattern I'm using for PshiftHrk.Pshifttipiid and the UrunID aliases. The nullable property becomes the only mapped one.

There are edge cases. A null id reads back through the alias as 0. Writing 0 through the alias stores 0, not null. Because the aliases aren't mapped, a LINQ-to-Entities query that filters on Pkanunid probably won't translate anymore, so I still need to look for such queries and point them at PkanunId. A test should check three things: the model builds without a duplicate-column error, a value set through an alias shows up on the nullable id, and a null id reads as 0.